When no song is playing, the audio update asks for a new random song again on every frame until the background load of the first one finishes. A stopped player therefore piles up several threaded song loads at once. It also keeps calling MediaPlayer.Stop and overwriting the current song choice. Only one song load should be in flight at a time, and the player should wait for it to finish before picking another song.

In the update routine, when `_newSongLoaded` is false, the else branch always calls `PlayRandomSong(map)`. The existing comment already admits the problem: while a threaded load is still running, that branch runs every frame. Each call to `PlayRandomSong` picks a song, may call `MediaPlayer.Stop()`, overwrites `_curSongData`, and queues another `ThreadedStartSong` work item on the ThreadPool. Loads stack up, and the song that ends up playing may not match `_curSongData`. Nothing records that a load has been started but not yet finished. I add a static `_songLoadPending` flag for that. It is set at both places in `PlayRandomSong` where a work item is queued, the location-specific pick and the fallback over all `_songDatas`. It is cleared where the update loop sees `_newSongLoaded`. The else branch only runs when no load is pending.

I chose this over checking `_curSong` or `MediaPlayer.State`, because neither shows that a load is in flight. One edge case worries me. If `ThreadedStartSong` throws or never sets `_newSongLoaded`, the flag stays set and music never restarts. That code still needs a look. A test should check that repeated updates while a load is outstanding queue exactly one load, and that a new load is allowed once the loaded song has been handled.